The enemy, boss and hero scripts misspell "target" as "Tager" in fields, locals and the public claim methods, and the boss's queued-attack counter is spelled "Cout". The typos make the code hard to search and read, and they spread into every caller that claims or moves toward a target. Fix the spelling throughout so the names say what they mean. Gameplay should stay exactly the same: targeting, claiming and attack queuing unchanged.

In Boss today, m_bMoveTager, m_vTagerList and m_bTager hold the movement flag, target list and "currently targeted" flag, and SetTager/GetTager expose that flag. m_nAttackCout counts queued OnAttack calls, and the update path spends one per frame to pick attack state 2. MiniEnemy and Hero2 share the same misspellings, and AttackType_1 writes m_vTagerList and m_bMoveTager on its hero. Hero2 also has pEnemme and nAcitonState, which are worth fixing in the same pass. Nothing is broken in behaviour; the problem is only the names. So I am doing a straight rename, not a redesign such as pulling the shared target fields into a base class, even though the repeated fields across these scripts hint at one. That would be a separate, riskier change.

Because SetTager/GetTager and the public fields are used across scripts, every caller has to be renamed together or the project will not compile. The compiler is the main check, and it will also catch files I have not opened. One real hazard: m_bMoveTager and m_vTagerList are public MonoBehaviour fields, so Unity probably serializes them. Renaming could drop values saved in scenes or prefabs. The list is reassigned in Start, but I still need to check prefabs for a non-default m_bMoveTarget. A test should confirm that a claimed MiniEnemy still reports GetTarget true, and that each OnAttack call still yields exactly one attack state.